The level screen test setup is written out twice: once as a private helper in the jobs-level tests and once inline in the level tests' setup. The copies can drift apart. Every test that needs a level screen should build it one shared way.

Today JobsLevelTests has a private static LevelScreen. It creates an inactive "LevelUI" object, adds and fills a LevelUI through Host.Fill, and gives it 28 Text objects in its private "lang" field. It then disables the component so Start (drone, texts, complaint list) never runs, and reactivates the object. LevelTests repeats the same steps inline in its setup, right after adding the LocalizationManager. I am moving this into the shared TestScene helper class as a public static method. TestScene already holds SetField and Send, so it is the natural home, and I avoid a base class that would couple the two test classes.

Inside TestScene the call becomes a plain SetField. The jobs tests then call TestScene.LevelScreen, and the LevelTests setup shrinks to one call. The order matters: the object stays inactive until the component is disabled, so Awake-time wiring happens but Start does not. Behaviour should be identical, so the existing tests that use the level screen are the check. Other test files may have their own copies worth switching over, which still needs a look.